The shared Weldano library now names its combo-box and report-parameter item class AmisysItem; the old WeldanoItem name is gone. The stock summary report forms under Reports.FinalAccounts still create, list and cast WeldanoItem everywhere, so they no longer line up with the library and the project will not build against it. Every report form should use the current class name. The group and quantity-sign combos, the group filter and the Crystal report parameters must behave exactly as before. This is a rename only. No report, filter or default selection should change.

In this form, the WeldanoItem type from the Weldano namespace is used in three ways. It fills cmbGroup, with an "All" entry whose value is Convert.ToInt64(0), followed by one entry per item group from ComboItemGroup. It fills CmbQtySign with the five comparison signs, valued 0 to 4. It also builds the List passed as fb.ParameterList, using the four-argument constructor: parameter name, 0, value, 0. That covers HeaderVisible, Header and MacId for the size-wise report, and HeaderVisible, StrIds, CurrentYear, FromDate, Todate and Header for rptStockSummary. Beyond construction, the form casts cmbGroup.SelectedItem back to the type in two places. One reads GrpNo before ReadAll_Item_StockSummary_Res. The other sets alstItem.GrpNo before the list pops up.

The library's item class now goes by AmisysItem. Nothing in the form's logic is broken. It simply refers to a type name that no longer matches. The fix is to use the new name wherever the old one appears: object creation, the generic List type argument, and both SelectedItem casts. I'll keep the Weldano namespace qualifier as it is, since the namespace itself hasn't moved.

I could leave the bodies untouched and add a using alias that maps WeldanoItem onto AmisysItem. That would compile, but it keeps the stale name alive in every form and hides the rename from the next reader. A thin subclass under the old name would be worse. If items were created with one name and cast to the other in some other form, a mismatch would only show up at runtime as an InvalidCastException. A plain, consistent rename avoids both problems. The important part is that the casts and the constructions in each form always name the same type.

Behaviour around these lines stays the same. The comment says the first group entry is selected only when groups exist. With an empty group list, the SelectedItem cast would still fail. I'm not touching that here, because it is separate from the rename. The Convert.ToInt64 wrappers on the literal values stay, so the numbers stored are the same as before. The parameter names and their order in the report lists are kept exactly. Those strings have to match the .rpt files, and a slip there would quietly blank a header or drop the MacId filter.

Several sibling forms in the same namespace need the same treatment. Some of them write the name unqualified, as a bare AmisysItem, and probably rely on a using Weldano directive, which should still resolve. Comments that mention the old type name, such as the note on the GrpId cast, should be updated too so they don't mislead. I still need to search the whole project for any remaining WeldanoItem references, including designer files and other report folders, before I call this done.

For verification, the first check is that the solution builds against the current Weldano library. After that, a manual or UI-level test should open this form. It should confirm that "All" is selected and yields GrpNo 0, and that the sign combo shows "=" first. Choosing a specific group should pass that group's id to the item list. Printing both reports should show the header, date range and machine-limited rows as before, which confirms that each named parameter still reaches the report.